In the survival level manager, the local variable that picks which screen edge an enemy spawns from is named `spawnCodX`. The name reads as an X coordinate, but the value is really an edge selector fed into a switch. That misleads anyone maintaining the spawn code. Rename it in both spawn methods so the code says what it does, with no change in behaviour.

In both `InstantiateInitialEnemies` and the `InstantiateRandomEnemyRPC` PunRPC, each loop iteration draws `Random.Range(0, 4)` into `spawnCodX` and switches on it. Case 0, for example, places the enemy at a random x between -28 and 28 with y fixed at 19, so the value chooses an edge, not an x coordinate. The name suggests a position and hides that. I'm renaming it to `spawnEdge` in both methods so the two stay parallel.

The variable is local to each loop body, so nothing outside these methods refers to it. I'll use a plain rename rather than pulling the duplicated switch into a helper, because that would be a behavioural refactor that touches the RPC path, and I want this to be purely cosmetic. The `Random.Range` bounds, the case positions, the `randomTypeEnemy` selection and the `Debug.Log` calls all stay the same. This fits the similar naming cleanup in LevelManager, where `spriteShape` becomes `spriteShapes`. There is no logic to test here; a successful compile plus a quick run confirming enemies still appear on all edges is enough.